Station values display incorrectly when the program runs under a culture that uses a comma as its decimal separator. The fractional part is not recognized, and the whole value, comma and digits included, is treated as the whole number with a "000" decimal part appended. Station formatting should give the same result on every machine, regardless of regional settings.

The station formatting code converts stationValue to text with a plain ToString() and searches for "." to split it into wholeNumberString and decimalString. ToString() follows the current culture. Under a culture whose decimal separator is ",", IndexOf(".") returns -1, so the else branch runs. That branch uses the full culture-formatted string, comma and fractional digits included, as the whole number and sets the decimal part to "000" before calling getFormatStationValue. The existing comment already points to this weakness.

I will format with CultureInfo.InvariantCulture so the separator is always "." and the split works as written. Searching for the current culture's NumberDecimalSeparator is the other option, but it still lets group separators and other culture-specific formatting into the digits. The invariant culture is the more predictable choice. Every ToString() call in this routine has to change together, including the else branch, so the index and the substrings come from the same text. Whole values still take the else path with "000". A test should set a comma-decimal culture and check that a fractional value gives the same result as it does under the invariant culture.